This utilities file still imports the RemObjects Elements RTL namespace. That ties it to a third-party runtime the project is dropping in favour of its own runtime support and plain .NET. The file should build without that reference, and the way it fills the code-to-name map must not change. That covers the suppression check on resource 15824, codes 2730 to 2829, and the last eleven names read from the string resource table. The code also spells out the full namespace of the string resource table everywhere, and it should read as plainly as the rest of the file.

Right now the file imports RemObjects.Elements.RTL next to the System and Windows Forms namespaces. The routine that fills `_cs` first asks `LorlaRel.NDK.StringResources.Table.IsSuppressed( 15824 )` and returns early if it is set. Otherwise it adds codes 2730 through 2829 in one unbroken run. For 2819 to 2829, the name comes from `LorlaRel.NDK.StringResources.Table.GetString` with a resource number, not from a literal. Every one of those calls spells out the full namespace, even though the code already sits inside namespace LorlaRel.NDK.

The reason for the work is the move away from the RemObjects runtime. Other files in the same effort swap RemObjects.Elements.System for LorlaRel.RTL and replace `l.Set` with a plain `Set`. The import here has to go as well, or the project keeps a reference it no longer wants. I still need to check that nothing else in this file relies on a type from that namespace. If something does, removing the import breaks the build, and that type needs a replacement from LorlaRel.RTL rather than a new import.

Since the routine is being touched anyway, I shorten `LorlaRel.NDK.StringResources.Table` to `StringResources.Table`. The using directives sit inside the LorlaRel.NDK namespace block, so simple-name lookup checks that namespace's own members before any imported namespace. The short name therefore binds to the same type the full name did. I could leave the long form as it is, but it adds nothing inside its own namespace and clutters twelve call sites. I keep the order of the calls exactly as it is. The comments say that a code already in the map makes `Add` throw partway through, and that a failing resource lookup stops the fill at that code. Both behaviours depend on the sequence, and this change is not meant to touch either one. The suppression check also stays first, so a suppressed 15824 still leaves the map untouched.

A test should pin down three things. First, the project compiles with no RemObjects reference. Second, with 15824 not suppressed, the map holds exactly the codes 2730 to 2829, and entries 2819 to 2829 equal what `StringResources.Table.GetString` returns for their resource numbers. Third, with 15824 suppressed, the routine adds nothing.